When uploading a mission fails, for example because the file cannot be written or the mission write throws, the editor stays busy forever. Every command remains disabled and the user never learns what went wrong. A failed upload should report the error and leave the editor usable again.

The upload handler sets IsBuzy to true, saves SourceCode to FileName, clears StrOutMsg, and awaits admin.WriteMission. It then waits one second so the final status stays on screen, and only after that resets IsBuzy. An exception at any of these steps skips the reset. That covers the file write, resolving UAVAdmin from _container, and the mission write itself. Because busy turns off every command, the editor is stuck until it restarts.

I'll wrap the body in try/catch/finally, send exp.Message to the existing Error method in the catch, and clear IsBuzy in the finally. That way the flag resets on every path. I considered only resetting IsBuzy in the catch, but a finally block is simpler and cannot miss a path. The one-second pause stays inside the try, so it only happens after a successful write. A failure reports its error immediately.

A test should make WriteMission throw, then check two things: IsBuzy ends up false, and Error receives the exception message.